For order lines with movement type 3, the stored tax and the stored tax pointer disagree. The line is saved with tax pointer 1, but its tax is still worked out from whatever pointer the line arrived with. The same happens for any expense tax on the line. Both the v15 and v16 order views should compute the tax from the pointer they save, so the stored tax matches the stored rate.

Right now the v16 order detail code computes `sip_vergi` from `(VergiTipi)FObj.sip_vergi_pntr`. It then handles the expense tax when `toplamMasraf > 0` and fetches the exchange rate. Only after all that does it force `sip_vergi_pntr = 1` for `sip_harekettipi == 3`. The comment beside that line admits the stored pointer and the stored tax can refer to different rates. The v15 view has the same ordering and a comment to the same effect. The cause is simply where the override sits. I could recompute the tax a second time after the override, but that keeps two computations and one of them is wasted. Moving the type-3 override ahead of the first `VergiColculation` call is the smaller fix. The expense branch sits after that call, so it then also runs with the new pointer. The expense pointer is probably derived from `sip_vergi_pntr` in that branch, but I still need to confirm that. Other movement types and the unit pointer rule stay as they are.

Both versions need the same move, and the stale comments go. The existing test's type-3 line gives only `Vergi = 3` and asserts a tax of 3.2, which locks in the bug. I will add an expense (`MasDeger1 = 10`) to that line. The test should then pin three things for it: `sip_vergi` of 0, `sip_masvergi_pntr` of 1 and `sip_masvergi` of 0. That shows both the line tax and the expense tax follow pointer 1.